Every camera effect in VELNOTIX repeats the same code: create a material from its hidden shader, push its Inspector values each frame, and blit the camera image through it. BloomOptimized is one of eight copies. I want that shared once, so each effect states only its shader and parameters, and a fix to the common part reaches every effect.

BloomOptimized is a MonoBehaviour with a protected material. Awake builds the material from Shader.Find("Hidden/BloomOptimized"). OnRenderImage sets _Threshold, _Intensity and _BlurSize, then blits source to destination through the material. KawaseBlur, BlurOptimized, InvertEffect, DigitalGlitch, RadialBlur, KawaseBloom and AnalogGlitch use the same Awake and OnRenderImage. Each has only a different shader name and different SetFloat calls. Any change to the blit path would have to be made eight times.

I'll add an abstract ImageEffect base class. It owns the material, Awake and OnRenderImage. Subclasses give an abstract shaderName and a SetParameters hook. OnRenderImage keeps the current order: parameters first, then the blit. Parameters are still pushed every frame so Inspector edits apply at once. A base that copies fields by reflection would hide the shader property names, so I'm not doing that. A test should check that each effect still creates its material from the same shader name and still sets the same floats every frame.